The save-slot list always pins a file literally named "recent.tfm" at the top and hides it from the rest of the list. Whatever save the player was last actually playing isn't the one shown first. The top slot should be the save most recently played, listed only once.

Today Render adds one slot first with the fixed name "recent.tfm" and marked as the recent entry. It then scans persistentDataPath for *.tfm files and drops that same fixed name, so it is not listed twice. That fixed name assumes the recent save is always stored under one filename. The real last-played save is kept under the PlayerPrefs key "RecentPlaying", so the list should key off that value instead of a constant. I'll read it both for the first slot and for the exclusion filter, so the two always agree.

One edge case is when the key has never been set. GetString then returns an empty string, so the first slot gets an empty name. I still need to check how SaveSlot.Init handles that. The exclusion against an empty name harmlessly filters nothing.

A test should pin down three things. The file named by "RecentPlaying" appears first. It appears exactly once. "recent.tfm", if present under another role, is no longer special.